On the battle matching screen, when the match state moves to the branch that lists players, the waiting-player animation keeps running with stale counters. A player entry without match info or friend data throws. The screen should reset cleanly and skip incomplete entries instead of crashing.

In the else branch that walks matchState.players, each entry's userMatchJson is mapped to a UserMatch. The code then reads matchInfo.matchRanking.lineFriend.mid right away to decide whether the player is an AI, by checking whether it contains "SYSTEM:". If the JSON fails to map, or lineFriend is missing, this throws a null reference. The DrawWaitingPlayer coroutine may still be running from the waiting phase. The delay and display fields it uses (nextDelayTime, maxDelayTime, currentMaxDelayTime, nextDisplayCount) and aiCount keep whatever they held before, so a redraw would count AI players twice and mix stale timing into the new state.

On entering this branch I'll stop that coroutine by name and reset those fields. maxDelayTime goes back to 10 and the others go to 0, which are probably their starting values, but the field declarations still need a look to confirm. Inside the loop I'll skip entries whose matchInfo or lineFriend is null rather than failing the whole screen. I'll also give DrawUser an early return on a null matchInfo, since it may be reached from other paths. A test should feed a player whose JSON is null or has no lineFriend, and check that no exception is thrown. It should also check that aiCount counts only valid SYSTEM players after a repeat update.